The two paths in `UIMsgReceive` that close the current login panel and reopen the character screen (`CHAR`) pass each other's mode. Each route lands in the state meant for the other. Each path should open the character UI in its own intended mode.

Today there are two message cases in `UIMsgReceive` that do the same thing. Each closes the panel for `mLoginUIState` with `ClosePanel(..., true)`, sets the state to `CHAR`, and calls `OpenLoginUI(CHAR, n)`. The first case sits just before `Close_CreateRoleName`. The second sits just before `Close_SelectChar`. The first passes 1 and the second passes 0. Those second arguments are swapped relative to what each route needs, so the character screen comes up in the wrong mode in both flows.

The smallest fix is to swap the two literals, 0 in the first case and 1 in the second. I am not changing `OpenLoginUI` itself, because other callers probably rely on how it reads that parameter. I still need to check inside `OpenLoginUI` what 0 and 1 select, and confirm no other caller makes the same mistake. A test should drive both messages and assert that the character panel opens in the matching mode each time. It should also assert that `mLoginUIState` ends as `CHAR` after each.